Three problems in the spread editor. Adding a contract that is already in the list shows the "合约重复" (duplicate contract) message, but the contract is still added. This happens both when one symbol is added and when a group is added.

Leg sides come out wrong when a leg sits inside brackets that have a minus in front. For "A-(B+C)", C is treated as a buy leg.

The "first contract must be a multiple of n" check always tests the first leg, not the leg chosen as priority in execute order. It also fails when n is 0.

Wanted: duplicates are rejected, bracketed sides are correct, and the check tests the priority leg and reports a zero n.

In both add paths, the duplicate check runs inside a delegate posted with Dispatcher.BeginInvoke(...).Wait(). When it finds a matching symbol, it sets viewModel.Msg and calls return. That return only leaves the anonymous delegate. The surrounding code then goes on to sync.Post and adds the item anyway, so the message appears and the duplicate is still inserted. The fix is to capture a local flag, set it inside the delegate and return from the outer code when it is set. Because .Wait() blocks until the dispatcher operation has finished, the flag is set before I read it. I could rewrite this as a Dispatcher.Invoke that returns a bool, but the flag keeps the current structure and touches less code in two places that already mirror each other.

The side derivation strips spaces, digits, '*' and '/' from the formula. It then marks each letter's first occurrence as 2 when the preceding char is '-' or '/', and as 1 otherwise. Brackets are never considered. In "A-(B+C)", B is preceded by '(' and C by '+', so both get 1, yet algebraically both are sold.

I will keep a stack of booleans, seeded with false, that records whether the current group is negated. On '(' I push the parent value, flipped if the char before the '(' is '-'. On ')' I pop, but only while more than the base entry remains, so an unbalanced ')' cannot empty the stack. Both bracket chars are then skipped with continue. For a letter that is not at index 0, the existing sign test is combined with the top of the stack by inequality (XOR). Nesting then works out: in "A-(B-(C))", the inner group is doubly negated, so C ends up on side 1, which matches -(B-C) = -B+C. The i == 0 branch needs no change because index 0 can never be inside a group; a '(' there is consumed first. The doc comment should mention the enclosing-group rule.

For the priority-contract check, the code tests list_qty[0] % viewModel.FirstContractN. The message calls this the priority contract (优先合约), and the leg actually executed first probably follows ExecuteOrderIndex. I will map ExecuteOrderIndex to a zero-based index when it is greater than 0, and fall back to 0 otherwise, which presumably covers the default or unset case. It is worth confirming that ExecuteOrderIndex is 1-based everywhere and cannot exceed the number of legs in list_qty, since an out-of-range value would throw.

A FirstContractN of 0 would throw DivideByZeroException on the modulo. I will short-circuit that case into the same validation message. That way the user sees "must be a multiple of [n]" with 0 instead of a crash, and the modulo is never evaluated.

Tests should cover the following. Adding an existing symbol, by itself or as the first symbol of a group, leaves the panel unchanged and sets the duplicate message. Side derivation yields B=2 and C=2 for "A-(B+C)", C=1 for "A-(B-(C))", and handles "-(A+B)" as well as a stray ')' without throwing. Existing cases such as "A-2*B" and "-A+B" keep their current results. The multiple-of-n check uses the leg selected by ExecuteOrderIndex, falls back to the first leg when the index is 0, and reports the message rather than throwing when FirstContractN is 0.